Two chat problems need fixing. Colours whose hex value starts with zero come out wrong. Blue (0x0000FF) is written as a short colour tag instead of #0000FF, so the name or message shows in the wrong colour in both the recent-chats strip and the full game chat. Also, when a packet's header arrives split across two socket reads, the client gives up on that packet and stops reading from the connection, so the line never reaches the chat. Both need fixing and covering by chat tests.

Both chat views build rich-text tags from the packet's colour fields with a plain hex format. The full game chat uses `{packet.NameColor:X}` and the recent-chats handler uses `ToString("X")`. A colour like 0x0000FF therefore becomes "FF", and TextMeshPro and the legacy Text component read that as something else. Formatting with a fixed width of six digits fixes both places. The test broadcasts a Text from the player's world with NameColor 0x0000FF and TextColor 0x00FF00. It asserts the exact line in RecentChats/0 and that the game chat's text ends with the same line.

The split header is the harder one. In the receive path, the ReceivingHdr state logs "HDR" and returns when `e.BytesTransferred < HEADER_SIZE`. Nothing re-arms ReceiveAsync, so one short read stalls the connection for good. Treating the short read as fatal is not right, because TCP can fragment anywhere. I'll keep the part already read by comparing `e.Offset + e.BytesTransferred` with HEADER_SIZE, point the buffer at the remainder, and receive again. If ReceiveAsync completes synchronously, I'll queue the completion instead of recursing. A zero-byte read with a non-empty buffer means the peer closed, so that should stop reading too. An unknown packet ID currently returns and stalls as well. It should still consume the body and then just not enqueue a packet. Dispose should also close the socket, so a test can tear down its own handler.

The test needs a connection I control. I'll start a TcpListener on a separate loopback address and briefly point CameraScript.IP at it while a second NetworkHandler is built, then restore it. I'll write a Text frame's first two bytes, sleep, write the rest, and assert that "split" shows up in RecentChats/0.